The connecting line between mission nodes ages by a fixed amount every rendered frame, so its lifetime and fade after a bounce depend on frame rate and keep running while the game is paused. Its lifetime and fade should follow game time instead. The line also gets its initial material in an invalid way, and its material is never freed when the line goes away. The line should always end up with a material, and removing it should leave nothing behind.

In `Update`, `livingTime` grows by `Time.fixedDeltaTime` on every rendered frame. The bounce fade does the same, growing `afterBounceLivingTime` and lowering `lineColor.a` by `Time.fixedDeltaTime / 2`. So a faster frame rate ages the line faster. A stopped `timeScale` does not stop it either, because the fixed step does not change. Switching all three to `Time.deltaTime` ties them to scaled game time. The line then stays frozen while time is stopped. The existing limits stay as they are: the fade still reaches zero at 2, and `finalizer` still runs once `afterBounceLivingTime > 2`. Frame durations under test probably differ from the fixed step, so the mission test's step counts need re-tuning. It should still check that alpha is about 0.5 partway through the fade, that the start node still exists just before the end, and that both nodes are gone a few steps later.

`GetComponent<Material>()` is wrong because `Material` is not a component. I read the node's `Renderer` `sharedMaterial` instead. Using the shared copy avoids making an instance copy I would then need to free. I still need to check that `nodes[0]` always has a renderer. The next line replaces that material with a new `Material`, and nothing destroys the new one. So `finalizer` should destroy `lineRenderer.sharedMaterial`, reading the shared copy so no extra instance is created just to be destroyed. A test should assert that `line.material` is not null.